In the PvP party manager's achievement dialog setup, the two prefabs loaded from Resources are held in locals called `clew` and `clew2`. These names say nothing about what they hold. A reader has to trace back to the path constants to learn which one is the achievement row and which is the weekly-bonus row. Give them descriptive names so the dialog-building code reads clearly. Behaviour must not change.

Right now the method loads one prefab from `PATH_VIEW_ACHIEVEMEMT` into `clew` and another from `PATH_VIEW_ACHIEVEMEMT_BONUS` into `clew2`. Both go to `dialog.AddObject` inside the loop over `itemAbility`. The first becomes an `AchievementView` row for each item. The second is added only when the item has a `weekly_bonus` key, and then gets an `AchievementWeeklyBonusView` component. Where these locals are used, it is hard to tell which prefab is which. `clew2` looks like a second copy of the first, when it is really a different view. I'll rename them `achievementViewPrefab` and `weeklyBonusViewPrefab`, after the component each one is expected to carry, and update the two `AddObject` calls to match.

This is a pure rename inside one method, so nothing outside it is touched. I'm deliberately leaving the misspelled `ACHIEVEMEMT` constants alone. Renaming them would reach beyond this method and probably affect other references, which should be its own change. Nothing about loading, the `weekly_bonus` condition, or how `view_W` is filled in changes. No new test is needed. A check that the dialog still shows one achievement row per item, plus a bonus row for items with `weekly_bonus`, would confirm the rename kept the wiring intact.